When the module list page opens with a module already chosen, that module sometimes shows up unselected. This happens because the list can still be empty when the selection is applied. The chosen module should always appear marked once the list is populated.

Right now the view model posts `HostedModules.ReplaceRange` to the UI thread with `Device.BeginInvokeOnMainThread`. Because that is a posted callback, `SetSelectedModule` just below often runs before the list is filled. When that happens no item is marked, and the existing comment says so. The cause is ordering. The selection is applied to a collection that the posted work has not populated yet.

I'll have the posted callback itself call `SetSelectedModule` right after `ReplaceRange`, guarded by `ChosenModule != null` so nothing is marked when there is no choice. I'm keeping the existing later call, because it still covers the case where the list is already filled. Running the selection twice is probably harmless, but I should check that `SetSelectedModule` is idempotent. Blocking or awaiting the UI thread would be heavier and riskier. The comment should be updated to describe the new behaviour. A test should check that after navigating with a chosen module and flushing the main-thread callbacks, the matching item in `HostedModules` is marked as selected.